Copying a trimmer value object leaves the copy sharing its inner rows of Value, MaxLimit and MinLimit with the source. Editing a cell in the copy changes the original too. Copies need to be fully independent, so that edits on one never reach the other.

The copy routine currently calls Clone on the jagged arrays Value, MaxLimit and MinLimit and casts the result back to double[][]. Array.Clone is shallow. For a jagged array it only makes a new outer array holding the same references to the inner double[] rows. Any write like copy.Value[i][j] therefore lands in the source's row too. Grid already goes through its own Copy, and Path, IsReadOnly and MinDelta are plain values, so the three matrices are the only thing leaking.

I'll deep copy each matrix by projecting every row through its own Clone and collecting the results with ToArray. That keeps null-propagation on the outer array and also on each row, so a null row stays null and does not throw. That needs System.Linq, which the file probably already imports, but I'll check. A test should copy an instance, change one element in a row of each matrix on the copy, and assert that the original is unchanged. It should also cover null matrices and null rows.